Journal entry lines need a way to set their internal transaction type (内部取引区分) from a dialog, and today there is no such dialog. The choices should use the company's own internal transaction names and fall back to each kind's default name. Companies that do not manage departments (事業) should not see the department-related kinds. Callers also need an optional "apply to all rows" choice, so that one pick can be set on every line of a journal instead of editing each line separately.

I am adding a new dialog, AccInTranSettingsDialog. It takes the company's BEInTranName list, the line's current InTranType, and the BuManageMode. The radio list always has None and Mgr. BuGroup and Bu are added only when BuManageMode is not NotManage. Each label comes from a matching BEInTranName that has a non-empty Name; otherwise it comes from TermTool.GetEnumFieldText. If the current type is not among the offered kinds, which can happen when a line carries Bu but the company does not manage departments, the radio falls back to None. SelectedInTranType still starts as the incoming value, so a cancel leaves it untouched. The reflect-all checkbox is hidden by default, and VisibleCheckBox shows it.

I keep the kind filtering inside the dialog rather than having each caller build the item list. That keeps the department rule in one place, next to where the labels are resolved. The name list may be null, so the lookup has to guard against it.

The test pins down both sides. With NotManage there are exactly 2 items, and the Mgr item shows the custom name "会計間振替". With AllKmk and VisibleCheckBox there are 4 items and Mgr is preselected. Picking Bu, ticking CheckBoxReflectAll and clicking ButtonOK must give DialogResult.OK, SelectedInTranType Bu and ReflectAll true. The test finds controls by name through the existing AllControls helper, so the control names are part of the contract. Wiring the dialog into the journal grid probably comes separately.